The right-click "open file location" action on the save/export component usually opens only the containing folder instead of selecting the saved file. This happens whenever the component appended the file extension to the name. The menu should select the file that was actually written, so users can find their output straight away.

Right now the solve method copies the raw `save_name` input into the field `this.save_name` before it checks whether the name ends with `Constants.fileExtension`. The check appends the extension when it is missing. The menu handler then joins `save_folder` with that stored name and calls `File.Exists`. If the user typed the name without an extension, the stored name is not the file that was written, so the check fails and Explorer falls back to opening the folder. The fix is to store the field after the extension logic, so it holds the same `save_name` that goes into `save_path`. I don't want the menu to reapply the extension itself, because that would duplicate the rule in two places.

A name that already ends with the extension stays unchanged, so it behaves as it does now. The null guard still stops the handler until a solve has stored both fields. The comments need updating so they stop describing the old mismatch. The sibling component has the same flaw and needs the same treatment. A test should run a solve with a bare name into a temp folder, trigger the menu item, and check that the shell is asked to open the full path with the extension, not just the folder.